When an alarm fires, the ringing screen is unreliable. It can close straight away instead of showing and playing. Alarms set to use downloaded (remote) content fall back to the default media even when the device is online and the content is known. Showing the loading overlay can also crash. The ringing screen should stay open whenever there is a current alarm to ring. It should play the alarm's chosen remote content when that content is available, and respect that content's R rating. It should show its loading state without crashing. An alarm that rings nothing, or crashes, defeats the app's purpose.

The ringing screen's refresh path calls Finish() in three cases: when MyGlobals.popoverState is NotWorking, when currentAlarm is null, or when an alarm popover would replace a snooze one. The first case is the trouble. An alarm that fires while the global state is still NotWorking, probably because the app was just started by the alarm, closes the screen that is meant to ring. I am dropping that case. The screen then closes only when there is no alarm, or in the alarm-over-snooze case.

Media selection checks currentAlarm.RemoteMedia and reads RemoteMedia.Id and RemoteMedia.IsRRated. That object is probably not filled in for alarms loaded from storage; what is reliably stored is RemoteMediaId. So the remote branch is likely skipped and the default media plays. I will test RemoteMediaId != 0 and look up the matching entry in Session.RemoteContent by that id. The R rating then comes from the found RemoteContentResult, which also removes a dereference of the possibly-null navigation object. The existing fallback to defaultMedia stays for the case where the session holds no matching entry, for example after a network failure.

The loading-overlay code has its null checks inverted. It calls RequestLayout only when loadingLayout or loadingProgressBar is null, which throws whenever either view is missing. I am flipping both checks to != null. The Visibility assignment after them still dereferences loadingLayout unguarded and needs a look.

A test should do three things. It should fire an alarm and assert that the popover activity is current and its video is playing. It should also ring an alarm whose remote media id matches loaded session content, and confirm that content plays. Finally, with R content disallowed, the same alarm with R-rated content should get the default media.